Bullets fired from pooled objects sometimes move with the wrong timing and acceleration. The shooting scripts attach a `forwardMove` to each bullet taken from the pool, then configure it. When a bullet object is reused, the speed goes to the newly attached mover, but the start time, end time and acceleration go to an older one left from an earlier use. Reused bullets then do not follow the pattern set in the inspector. Every configured value should reach the same mover, on first use and on reuse, in this seagull shooter and in the other bullet-spawning scripts.

In `shotToTarget`, each of the four `ShotStartPos` cases (Point, Around, Wall, MachineGun) takes a bullet from `objPool`, adds a `forwardMove` with `clone.AddComponent<forwardMove>()`, and sets `moveSpeed` on what that call returns. The next three lines then look the component up again with `clone.GetComponent<forwardMove>()` to set `varietyStartTime`, `varietyEndTime` and `acceleration`. On a fresh object that is harmless, because only one `forwardMove` exists and both calls reach it.

The trouble comes from the pool. A reused object may still carry the `forwardMove` from its previous shot, so `AddComponent` stacks a second one. `GetComponent` returns the first match, which is the old one. The new component gets the speed. The old one gets the timing and acceleration. The new mover runs with whatever defaults `forwardMove` has for those three fields, so reused bullets drift from the intended pattern. A comment in `S4Skill7Tako` already describes this mismatch.

The direct fix is to keep the reference that `AddComponent` returns and set all four fields through it. Then the configuration always lands on the component that was just created, whatever else is on the object. I am not changing the pattern to `GetComponent`-or-add, or to resetting an existing mover. That would change how many components a bullet carries and could interact with how `forwardMove` or the pool cleans up, which I would need to check first. Keeping the reference changes nothing about what is attached. It only makes sure the values go to the right component. On a fresh object the behaviour is identical to today.

C# switch sections share one scope, so declaring a `forwardMove mover` local inside each case would clash. I will declare it once at the top of `shotToTarget`, next to `cosX, sinY`, and assign it in each case. The Wall case moves `clone.transform.position` along `clone.transform.up` before the mover is added. That offset stays where it is, ahead of the mover setup, so positioning is unaffected.

The same pattern is copied across many scripts: `S4Skill4Tako`, `ChestTako02`, `tantacleBullet`, `shotWallBullets`, `s4Skill2Tako`, `S4Skill6Tako`, `s6bossSkill08Dasher`, `S4Skill7Tako`, `ShotToTarget`, and probably others. Each needs the same treatment so no spawner keeps the split assignment. In single-path methods a local declared at the point of use is enough. `shotWallBullets` already has a field named `forwardMove`, so a distinct local name avoids confusion there. The stale `S4Skill7Tako` comment should be updated to say the settings go to the component just added. Movers piling up on reused bullets is a separate issue. Whether the pool or `forwardMove` removes old ones still needs a look, and I am not addressing it here.

A test should take one bullet prefab through the pool twice, using the same `ShotStartPos` each time. After the second spawn, it should fetch all `forwardMove` components on the object and assert that the most recently added one has the expected `moveSpeed`, `varietyStartTime`, `varietyEndTime` and `acceleration`. A first-use case should confirm the single mover gets all four values. Covering Wall as well as the others would confirm the position offset is still applied.